EnemyTests and PuzzleTests each carry an identical private helper that counts the live "(Clone)" copies of a prefab. Other test classes need the same count, and the copies may drift apart. The count should live once, where every World-based test can use it. Separately, test J42's name claims it checks the big head and the bucket, but it is meant to cover wood thorns killing with blood, so it should be named for that.

Both EnemyTests and PuzzleTests define a private static Clones(string Name). Each one scans Resources.FindObjectsOfTypeAll<GameObject>() for objects named Name + "(Clone)". Both test classes derive from World, so the natural home is a protected static method on World. That means every fixture gets it without another copy or a separate utility class. World then needs a using for System.Linq, because of Count. The two test files keep working through the inherited method, so only the local definitions go. FindObjectsOfTypeAll also returns inactive objects, so the count includes anything Instantiate made that has not been destroyed yet. The comment should say that.

I also rename J42ThornsKillTheBigHeadAppearsAndTheBucketLiftsThePlayer to J42WoodThornsKillWithBlood. The test calls Bare(0) and then places a Thorn box, and the new name should describe its scope. The big head and bucket checks probably live elsewhere, and I still need to confirm that. The rest of the test body stays as it is.